The static caches of cloners and creators are read without a lock on their first lookup while other threads may be writing to them under a lock. Plain dictionaries do not allow that, so concurrent use can corrupt them or fail intermittently. Lookups should stay lock-free yet correct.

Right now `_cloners` and `_creators` are plain `Dictionary<Type, object>` instances. Their own comment says each method does a first `TryGetValue` without the lock and only locks on the dictionary itself to write. A plain dictionary gives no guarantee for a read that overlaps a write. A resize during an insert can make an unlocked reader loop, throw, or see a broken state, and that gets more likely as types are first touched from many threads.

The smallest fix is to build both fields as `ConcurrentDictionary<Type, object>` and keep them typed as `IDictionary`. Then the existing lock-and-add code still compiles, and locking on the instance still works. The unlocked read becomes supported. I could instead lock every read, but that adds contention on a hot path. I could rewrite the methods to use `GetOrAdd`, but that means touching every call site, and the factory could run twice. The methods that use these fields probably still need a look to confirm their double-check-then-add pattern holds. A stress test should hit both caches from many threads for new types and assert no exceptions and one entry per type.